The load view loses data when a stop has text but a date or time that cannot be parsed. The exception ends the whole fill and is swallowed, so the user sees missing or incomplete load details with no explanation. Such stops should still be listed, with the unparseable date or time shown as its stored text. Separately, the OtherNumber column in the load adjustments grid ends up hidden even though it is set visible. It should stay shown alongside the other adjustment columns.

When the stops table is filled, each stop with non-blank text is added with DateTime.Parse on its _Date and _Time fields. Any value that fails to parse throws. The old comment says this ends the whole fill and the outer catch swallows it. So one bad stop silently drops everything after it. I'll switch to DateTime.TryParse for each field. On success it keeps the current "MM/dd/yyyy" and "hh:mm tt" formatting. On failure it falls back to the raw string. Date and time are handled separately, so a good date with a bad time still gets formatted. An empty date or time just shows as empty text.

I prefer showing the stored text over skipping the stop or leaving the cell blank. The stop name is real data the user needs, and the raw value at least hints at what is wrong. Moving the try/catch per row would also work, but it would drop the stop.

On the adjustments grid, OtherNumber is set visible before a loop over the headers2 whitelist. The existing comment says that loop hides any column not in the list, so the earlier assignment is undone. The fix is to add OtherNumber to headers2, between LedgerAcc and Amount. If the loop uses list order, this should also place it sensibly; I still need to check that. The comment must change, since it now describes the opposite.

Tests should cover a stop with an unparseable date, one with an unparseable time, and later stops after a bad one, all still appearing. They should also check that OtherNumber is visible once the grid is built.